On the product analysis tab, the subtotal colour scheme of the fgProduto grid seems to depend on the colour toggle the other analysis grids also use, so switching tabs can flip which palette it shows. Each refresh should alternate the product grid's palette on its own, regardless of the other tabs.

In the branch that styles fgProduto, the code checks mostraCores. If it is true, it applies one set of Subtotal0 to Subtotal5 styles and sets it to false. Otherwise it applies the other set and sets it back to true. The name is generic, and the chain of tab checks (the next one is GuiaAnaliseFamilia.IsSelected) probably reads and flips the same flag for the family and other grids. If so, the state is shared. Refreshing one tab changes which palette the next tab gets, so the product grid's alternation depends on what the user did elsewhere.

I give the product branch its own field, mostraCoresProdutos, and use it in the condition and in both assignments. I leave mostraCores alone for the other branches so their behaviour stays as it is. I do not reset a shared flag on tab change, because that would change alternation for every grid. The new field needs a declaration in the class, and its initial value should match mostraCores so the first render looks the same. A test should refresh the product tab, then refresh another tab, then refresh the product tab again, and check that the product palette alternated based only on its own refreshes.